In the prologue, one skip request from outside (not a mouse click) keeps counting as skip input on every later frame, so it can skip more than intended. The prologue's root object is also left in the scene after cleanup. Each outside request should count only once, and cleanup should remove the root.

The skip-input check returns true when the left mouse button is released or when m_is_request_skip_outer is set. Nothing ever resets that flag, and the comment beside it says so. After any outside request, every later poll reports skip input, as long as m_skip_type is not None. That probably chains through later skip stages in a row. I'll have the check read the flag into a local, clear it, then OR it with the mouse-up result, so it acts as a one-shot event. Clearing it at the caller instead would spread the reset across call sites. Consuming it where it is read keeps the rule in one place. One edge case: a request made while m_skip_type is None returns early and is not cleared, so it stays pending until skipping is allowed.

Separately, the cleanup path only sets m_root to null, which leaves the GameObject behind in the scene. It should call GameObject.Destroy on it first. A test should check that one outside request yields true on exactly one call and false on the next, and that the root object is gone after cleanup.